After a task is cancelled and a new one is added, resource events tied to the new task can still be ignored while the task is being set up. The cancel state should end the moment a task is added, so that every resource event for the new task counts.

On TaskManagerEventType.Added, the handler first works through dictTask: it matches target object names against substrings and does related setup, including disabling a cloud component. Only after that block does it reset isCancelledTask to false. Anything that checks isCancelledTask during that setup still sees the stale true value left from the earlier cancellation. That could be resource events fired while targets are being configured, or a path that leaves the branch early. So the new task starts out partly treated as cancelled. I still need to confirm which of these causes it.

The simplest fix is to clear the flag at the top of the Added branch, before any dictTask work, and keep the comment with it. I prefer this to adding extra resets inside the loop, because it covers every path through the setup at once. The Removing branch keeps its current handling of the flag. A test should cancel a task, add a new one, and check that resource events raised during the new task's setup are counted.